At startup the UI comes up without its translated labels. Building the shell view model already selects the first language, but the app only starts listening for language changes afterwards, so that first switch is missed. Labels should be correct from the first frame.

In OnStartup I create MainWindow, build the ShellViewModel, wire up WindowStateChanged and Closing, and only then subscribe UILanguageChangedHandler to LanguagesManager.UILanguageChanged. The ShellViewModel constructor selects the first language, and that raises UILanguageChanged. Nobody is listening yet, so the handler never runs, and the "LabelsProvider" resource is never pointed at the labels for that first language. Later switches work; the first one is lost. The view model now also assigns Common.LanguagesManager.LabelsProvider early in its constructor, so the provider exists before the first selection.

The fix is to subscribe before the view model is constructed, first thing after base.OnStartup. I could instead have the view model raise the event again after construction, or call the handler once by hand, but either one duplicates the event path. Moving the subscription is the smallest change and keeps one route for every language change. The handler probably touches application resources, so it has to be safe to run before the window is shown; that still needs a look. A test should check that after startup the labels resource holds the first-selected language's provider.